Closing the backup window before the first disc is written still asks the user to confirm, as if a backup were running. When a disc fails asset validation, it is treated as finished, so the failure is not reported and the user cannot retry. Both should be fixed.

Today the in-progress property special-cases `CurrentCD == 0`. It reports a backup in progress unless the task is `JustStarted`, and its comment says this is deliberate. Discs probably count from 1, so the first disc before writing counts as "in progress" and cancelling triggers a `MsgDlg`. I want the first disc at `JustStarted` to report nothing in progress. I also need to check that `CdCount` numbering agrees.

In `StartNextTask`, a failed `ValidateAssets` sets `currentTask` to `Finished`, which looks like a completed disc. Leaving it on the step, as other failed steps do, lets the caller report the message and keep Write available.

The test should pin both. First, cancelling before writing shows no `MsgDlg`. Second, I delete the drive to force a disc prompt, then remove a picture while that prompt is showing. Validation should then fail, `buttonWrite` should stay visible for a retry, and `disc.Message` should read "Validation of assets failed."